Several screen tests, this D003 one among them, each hand-roll how they drive a popup dialog and how they focus a grid row. A failure inside the popup work may not surface cleanly, and a message box raised by focusing a row can stall the test. Both should be handled the same way everywhere.

Today the D003 helper passes a callback to Modal.Run. The callback answers every box that is not the popup with Fh.Yes, runs work on the popup, and closes the popup if it is still visible. D005 repeats the same pattern with a type check. Work that throws inside that callback probably does not reach the test the way a plain assertion would. The callback also acts on the first box it sees, even if another box still sits over the popup. FocusPlan sets FocusedRowHandle directly, outside any modal handling, so a box shown on focus change would block the test.

I'm putting this in shared helpers in Fh rather than patching each test. Fh.Dialog<T> waits until no other box is over the dialog, answers other boxes Yes, closes the dialog if the work leaves it open, and rethrows what the work throws. Fh.Focus sets the row inside Modal.Run and returns the boxes it shows. FocusPlan ignores those boxes for now. Tests should pin that an assertion failing inside the work fails the test, and that the returned result and popup stay unchanged.